A saved game cannot be read back. The save's dictionaries store their values as object, and the type check used when loading rejects object, so loading fails. Saves holding values like a long player name and a coin count should round-trip.

IsAllowedType checks arrays by their element type and generics by each type argument. A type then passes only if it comes from this assembly, or if it is a core-library primitive, enum, string, or a type in System.Collections.Generic. The save's dictionaries probably use object as their value type, for example per-EEnvDict dictionaries keyed by string. The generic walk reaches that object argument, finds it is none of the allowed kinds, and the load is refused. The boxed values themselves, int and string, already pass.

I will allow exactly typeof(object) and update the summary to say why. Allowing the whole System namespace would be the broader option, but it would admit far more than the save needs. One side effect is that object[] now passes as well, because arrays are checked by element type. A test should write a string longer than 450 bytes and an int through UserSettings, call Synchronize, check that the chunked PlayerPrefs key "MainSave1" exists, and check that a new UserSettings restores both values with NoError.